The FTP helper works, but parts of it are hard to read. The copy loop uses a vague counter name, the private helper that joins the configured path with a file name has an unclear name, and the URI builder carries a redundant cast and throwaway locals. Tidy this up for maintainability, with no change in behaviour: the same URIs, the same paths and the same transfer results.

This is a readability pass with no behaviour change. In the download loop, `num` holds the byte count returned by `binaryReader.Read` and is passed to `bw.Write`. I'm renaming it `read` so the loop explains itself. `Createfileuri2` doesn't build a URI at all. It returns `Settings.Path + "/" + filename`, which is a remote path, so I'm renaming it `CreateRemotePath`. Callers in this file have to switch to the new name, and since the method is private nothing outside the class should break. That still needs a quick check. In the URI builder, the `(object)` cast on `Settings.Hostname` passed to `string.Format` does nothing. The `hostPart` and `path` locals only feed one concatenation, so I'm returning `fileuri + this.Settings.Path` directly.

The logic stays as it is: the `ftp:` prefix check, the port always appended, and the trailing slash added when missing. The empty-hostname exception also keeps its message. A test should pin the exact strings from the URI builder before and after. It should cover a hostname with and without the `ftp:` prefix, a custom port, and an empty path. It should also confirm that the remote path helper still joins with a single slash.